The Blazor report export extension no longer builds: the grid `Print` method's parameters have been renamed (the output location is now `path` and the print kind is now `printTypes`), so the export call still uses the old argument names. Exporting reports to Excel must compile and keep working.

The extension builds a temp directory under the base directory's "Exports/" folder and a timestamped file name. It then calls `grid.Print` with named arguments: `fileName`, `directory`, `sheetName`, `headerProperties` and `printType`. If it succeeds, it goes on to handle the ".xlsx" file. The `Print` signature has moved to `path` for the location and `printTypes` for the print kind. Because every argument here is named, the two stale names are compile errors, not silent mismatches.

I only rename the two arguments and pass the same values, so `tempDataDirectory` still goes in as the location and `printType` as the kind. Switching to positional arguments would hide future renames less safely, so I keep them named. `printTypes` being plural suggests it may accept several flags or a collection. I still need to check that passing the single `printType` value converts cleanly. I also need to check whether `path` expects a directory with a trailing slash, as it gets now. Other callers of `Print` probably need the same rename.

A test should pin down that an export still writes the .xlsx into the Exports folder and returns true.